Deleting a lesson (课时) is expected to check whether any course still refers to it, but course records carry no reference to a lesson. That check has nothing to query, so the delete action can't tell a lesson in use from an unused one. Courses need to record which lesson they belong to, so the lesson delete can look it up. The lesson flow test should cover deleting an unused lesson by id, which should report success, and the lesson then no longer appearing in the filtered lesson list.

The course entity today has a fixed set of bound columns ending with the spare fields F_Bak1 through F_Bak5. None of them links a course to a lesson. Any in-use check on lesson deletion would have to guess, or borrow a spare column with no meaning. I would rather give the relationship a real, typed field. That way the check can go through the normal Field/Expression path and doesn't depend on string parsing of a spare column.

The entity follows a regular pattern, so the new field has to be wired in every place the others are. It needs a private backing field and a property with DisplayName, Description, DataObjectField and BindColumn attributes. Position 14 follows the existing columns, with type "int" and length 10, not nullable. It also needs a case in the indexer getter and one in the setter, using Convert.ToInt32 to match how the string fields use Convert.ToString. It then needs entries in both the _ Field shortcuts and the __ name constants; without the __ constant the indexer cases won't compile. The summary comment notes why the column exists: it is what lesson deletion queries. Being a non-nullable Int32, courses with no lesson will read as 0. The in-use check should probably treat 0 as "no lesson" and not as a real id, and I still need to look at how existing rows and the table schema get this column.

The delete action itself and its query against F_LessonId belong with the lesson code, not here. I still need to confirm that Action_DeleteLessonByIds actually uses this field and accepts the trailing-comma id list. The test should pin the basic path: after renaming the lesson, posting its id to Action_DeleteLessonByIds returns "true", and listing with strName=i15第二 no longer shows i15第二课时. A follow-up case with a course bound to the lesson would cover the refusal path.